The ending scene script does not compile. It compares each player's character against a "no character" value of GameMain.ChrIndex that is spelled differently from the enum's real member, and it moves players into their ending walk through a wgObjPlayer step name that does not resolve. Because of these errors the whole build fails. It should build again, and the ending should still place and animate only the players who survive and have a character.

The ending coroutine loops over the four slots twice. The first loop spawns a mini character and the second sets positions from DemoPlPos. Both keep a slot only if it is below m_StartPlayerNum, not game over, and its m_ChrIndex is not the empty value. That comparison names GameMain.ChrIndex.None, but the enum's empty member is spelled Non; StageSelect should use the same member in its own check. Before the 1.5-second wait, each non-null m_ObjPlayer is sent to Step0Set with (int)wgObjPlayer.Step.ENDING_B. That name probably has no matching member, so the cast fails to compile as well.

My fix is to correct the enum reference to Non and to pass the step number directly as 12. I am using a literal because the player class does not expose a usable name for the ending step, and I do not want to add or rename members on the player class just for this. Before settling on 12, I still need to check it against wgObjPlayer's step table so players really enter the ending animation and not some other step. The null guard on m_ObjPlayer stays, because empty slots never spawn a player. The other scripts have the same kind of misnamed enum references and need the same treatment. A test should confirm that the project compiles, that only surviving players with a character appear in the ending, and that they play their ending motion.